In the ranking view, the "remaining cars" figure on each row does not belong to the player named on that row; the numbers look like a sorted list rather than each player's own value. Paging right and then back left can also change the first page's figures. Each of the six rows should show its own player's remaining cars from the share data, and returning to a page should show exactly the same values as before.

The ranking code reads the share data, takes each entry's 剩余押运车 value as TempCost, and collects values into tmp. It then writes the Coin text from item rather than TempCost. Item probably comes from iterating that collection, which is likely ordered, so the cars column ends up in ascending order, detached from the names. The old test even asserted that ascending order, so it was locking in the bug. tmp is also never cleared before the loop over Start to End, so each page turn probably piles more values into it, and going back to page one can show different numbers. The fix writes TempCost into each row's Coin text and clears tmp at the start of each fill. I am not dropping tmp entirely, because other parts of the method may still read it, and that needs a look first.

The test should stop checking sort order and instead pin the exact first-page values, 98, 256, 70, 238, 980 and 416, against the names 刘洋4 through 周强9. That proves each number stays with its row. It should check those same values again after tapping Right and then Left, which catches the stale-tmp problem. I am renaming the test so it no longer claims the list is ordered by remaining cars.